The editor's rename action on a round habitat fails when the habitat has not woken yet, as happens in edit mode or under an inactive parent. The vertical posts and both beam groups should still get their indexed names, so that editor tooling works on habitats that are not running.

Right now `Autorename` finds "Vertical_Posts", "Beams_1" and "Beams_2" through the `_tf` field and then hands each group to `ARen` with its prefix. `_tf` is probably a cached transform that is only filled in when the component wakes. On an object that has never been active, as in edit mode, the field is still unset, so the lookups likely throw and nothing gets renamed. I'll use the component's own `transform` for these three lookups. It is always there, whether or not the component has woken. I could fill `_tf` on demand, or call the wake logic from the rename, but either one spreads start-up side effects into an editor action. `_tf` may be used elsewhere, and it still needs a look for the same problem, but I'm leaving those uses alone here.

The test should build a copy of the "Habitat" prefab under a parent that is already inactive, so the copy never wakes. It then calls `Autorename` directly. It should check names across all three groups and not only the first child: "Vert_Post_[7]", "Beam_1_[0]" and "Beam_2_[3]". It should also confirm that `EngineLoop.Exceptions` stays empty. Finally, the inactive parent has to go into `Clear` along with the other objects.